The age calculation from the pulmonology registry's birthday refers to the year date part as DatePartEnum.Year_. Other client forms now consistently use Year and Day. This spelling should match that single naming, so the age field keeps getting a year difference and the project builds cleanly.

The code fills obj.Age.Value from PulmoAmbulanceMovementCard.PulmoRegistry.BirthDay, but only when BirthDay is not null. It calls U.GetDateTimeDiff with the year date part, the birthday's date and the date of LocalConfiguration.GetDateTime(). The only problem is the enum member. It is spelled Year_ here. Elsewhere in the client it has been written as year, yy, YEAR, DAY, DD, dpYear, dpiYear and Год, and those forms are all being switched to Year and Day. A stray Year_ probably no longer resolves after that, so I rename it to DatePartEnum.Year and leave everything else as it is.

The null guard stays. The FIO copy below it also stays unconditional. GetDateTimeDiff gets the same arguments, so the computed age should not change. I should still look for other leftover spellings of Year_ in files I have not opened. A test can pin the age for a fixed birthday and a fixed current date. It should also check that a null birthday leaves Age untouched.